When a differential wheel's steering is corrected through the speed difference between its left and right sides, the sides get the wrong speeds if the wheel module is mounted with a nonzero zero direction. The correction should respect each wheel's mounting offset, so that the chassis steers accurately no matter how the module is oriented.

In the axisDiff branch, the code changes the wheel's angle by writing different linear speeds to its left and right sides. It takes the heading th from _sendAngle[i] and uses CommonMath.Transform2D to place posRight and posLeft at th ± 90 degrees, WheelDistance away from diffWheel.Position. The left side's speed is then scaled by posRight's distance from rotCenter over rw. _sendAngle is probably relative to the module's own zero, not to the chassis frame. If so, a module with a nonzero ZeroDirection gets its left and right contact points placed in the wrong spots. The distance ratios are then wrong, and the two speeds are wrong with them.

The fix is to add diffWheel.ZeroDirection to th before computing the two side positions, so they sit in the chassis frame where rotCenter lives. I leave _sendAngle itself alone, because other code that sends angles to the wheel may depend on it staying relative. I still need to check that ZeroDirection is in degrees, the same unit Transform2D uses here, and that its sign matches. A test should use a module with a nonzero ZeroDirection, such as 90 degrees. It should check that the left and right speeds come out the same as for an identical module with a zero offset whose commanded angle already includes the 90 degrees.